The single-instance and file-forwarding code in SlabImporter uses cryptic local names: a mutex called `m`, a char array called `fNames`, and a scratch string called `temp`. This makes the memory-mapped handoff logic harder to read and review than it needs to be. Other files in the project are getting the same naming cleanup. The goal is for these locals to have descriptive names that say what they hold. Behaviour must not change at all: locking, the layout of the shared buffer, and the append semantics all stay as they are.

UpdateMemoryMappedFile opens the named mutex MemoryMappedMutexName and waits on it. It joins the args with "|" into a char array and opens the existing memory-mapped file MemoryMappedName. It reads the current record length and the existing bytes starting at offset 8. It then either writes the Unicode bytes at offset 8 when the length is zero, or writes a "|"-prefixed join at 8 plus recordLength. The finally block releases the mutex. The startup method holds a second mutex, "Global\\GallevanSlabImporter", for the UI lifetime. Both mutexes are currently named `m`, the joined char array is `fNames`, and the append string is `temp`. None of these names says anything useful.

This is a pure rename. I'll use `mutex` for both mutex locals, `fileNames` for the char array, and `appended` for the append string. I'm staying with local renames rather than restructuring, for example merging the two Encoding.Unicode.GetBytes paths. Restructuring would risk changing the byte layout another instance depends on, and this pass is meant to touch naming only.

Each `mutex` lives in its own method, so there's no shadowing. I need to catch every use, including ReleaseMutex in the finally block and any later references to the startup mutex inside its using block. I should probably scan the rest of that block before renaming. No behavioural test is needed. The project building cleanly should be enough to confirm nothing moved.